The XML summary on the 所属編集 dialog in CM01200 explains its simple form by saying the dialog was "not in the first commit". That ties the explanation to repository history, which readers may not know. It should instead say what the dialog was absent from, in the same wording the sibling dialog summaries use.

Today the summary says "最初のコミットに無かったため" and then explains that the dialog is the simplest form written from what MN00400 (所属タブの新規・修正) passes and receives: SYOZOKUMEI, SYOZOKUKANA, SYOZOKURYAKU, SYOZOKUSEISIKIMEI, SYOZOKUENG and SYOZOKUTINO. The 所属地 list comes from SQL_SEL021c (TBL_SYOZOKUTI). The problem is only the reason phrase. A commit is a version-control detail. It does not tell a maintainer what the dialog was missing from, and it reads oddly once the history is squashed or moved. I want the phrase "出荷物に無かったため", which names the delivered product.

Everything after the reason phrase stays as it is. The CM01100 (歴代記録編集) and CM01500 (チーム情報) summaries start with the same phrase, so they need the same edit to keep the wording consistent. Other dialogs probably use it too, and I should search the project for "最初のコミット". This is a comment-only edit with no behaviour to test. A successful build and a search that finds no remaining "最初のコミット" are enough.